QuantityProvider raises StateChanged far too often today. It fires every time a control's text is parsed, even when the typed entry leaves the raw value as it was, and every time the controls are validated. Listeners then redo work or report changes that never happened. StateChanged should fire only when a typed entry actually changes a raw value or is refused as invalid.

Right now the parse handler calls OnStateChanged on every path. That covers the empty-box path, which sets RawValue to NaN, and the normal parse path at the end. The validation method that walks all controls and calls ShowError also calls OnStateChanged before it returns allOK. So merely validating, or re-committing an unchanged value, looks like a state change to subscribers. My plan is to note the raw value before parsing and raise the event only if the entry is refused (IsValid false) or the raw value differs from that earlier value. The validation method should stop raising the event, since checking the controls changes nothing by itself. I will update the event's doc comment to match.

The comparison has to handle NaN. In .NET, NaN == NaN is false but Equals treats NaN as equal to NaN, so I use before.Equals(...). With that, clearing an already empty box stays silent, while clearing a box that held a number raises the event. Any subscriber that relied on the event after validation needs a look, since it will no longer get one.

A test should show three things: typing the same value twice raises the event once, an invalid entry always raises it, and emptying an already empty box does not raise it.